Many of the native kernel wrappers capture the return value of each LAPACK/BLAS call into a local such as `status`, or `result` for the bridge `Cgeev` call, and then never look at it. The doc comment on `NativeGebak` even says the value "is stored but never examined." This misleads readers into thinking the return code matters, and it clutters the wrappers. I want those dead locals gone and the comment corrected, with no change in behaviour. Callers should still get results only through the output arguments and `info`, exactly as today.

Each wrapper has the same shape. It optionally writes a verbose log line, calls `Interop.NativeMethods.<routine>` with its arguments passed through unchanged, and assigns the returned int to a local. This covers dgebak, dspevx, cgeevx, ctpmv, caxpy, cgbmv, cgttrf, cgtcon, cpttrf and cpttrs. The wrappers are `void`, and the real outcome reaches the caller through pointer outputs such as `v` and `info`. The `status` local is written and then dropped. The `Cgeev` path does the same with a `result` local from `IBridgeMatrixKernel.Cgeev`.

The problem is not a wrong result. It is dead code that says something false. A named local holding a status suggests that someone checks it, or that the wrapper might one day propagate it. The `NativeGebak` comment spells out the oddity: "stored but never examined." A maintainer reading that will wonder whether a check was forgotten. Dead stores like these are also the kind of thing static analysis usually flags. Having eleven near-identical copies makes the noise worse.

I could instead check `status` and throw, or return it. That would change the contract, though. The LAPACK convention here is that `info` carries the diagnostic, and the doc comment already puts the duty to check `info` on the caller. I can't assume what the native int return means for every routine, or that it agrees with `info`. So adding a check risks false failures. The honest minimal fix is to call the function as a plain statement and discard the value. C# lets me do that with no cast or discard syntax. The comment then becomes "is not examined, so the caller must check info." That is accurate and keeps the warning about `info`.

Some edge cases need a check. A few of these calls sit inside an inner block, for cgeevx and cgtcon, probably a `fixed` scope. I need to confirm that nothing later in the same block reads `status` before I remove it. The `Cgeev` bridge call goes through `BridgeManager.Instance.CurrentBridgeKernel` and logs nothing. I'm leaving that as it is, because only the unused assignment goes away. Evaluation order and side effects stay identical, since the call itself is unchanged. I should also search the rest of the file for other wrappers with the same pattern so the cleanup is consistent.

Nothing outside these wrappers should need to change, because their signatures stay the same. This fits with other comment corrections going in alongside it. Those fix inline notes that no longer describe the code, such as the `iparm[27]` labels in the PARDISO setup and the null-columns note in a visualizer data provider. The wider effort is to make comments match behaviour.

A test should pin down that behaviour is unchanged. For a few representative routines, such as cgttrf on a small tridiagonal system, dspevx on a small symmetric packed matrix, and caxpy, the outputs and the `info` value should match the known values before and after. A singular input should still show up only through `info`, with no new exception. The build should compile cleanly, with no remaining references to the removed locals.